Stopping or disposing the InSim client while its UDP receive loop is running can raise exceptions on the socket callback thread. Close can end a pending receive as aborted, or the socket can close while a packet is being handled. Shutdown should end the receive loop quietly, with no unhandled exception.

The listener callback calls EndReceiveFrom. The only shutdown case it catches is ObjectDisposedException. When Close ends a pending receive, it is probably reported as disposed on some runtimes and as a SocketException (operation aborted) on others, and nothing catches the second one. Also, after a packet is handled, the callback posts the next BeginReceiveFrom with no guard. If Stop or Dispose closes the socket while a handler runs, that call throws ObjectDisposedException on the callback thread.

I'll add a SocketException catch that simply returns, next to the existing one. I'll also wrap the final BeginReceiveFrom so that ObjectDisposedException ends the loop. Swallowing every SocketException in EndReceiveFrom could also hide real receive errors. I accept that because a failed receive leaves nothing to continue with. I'll keep the rule that an exception thrown by a handler still stops the loop. A test should start the client against a loopback host, handshake, Stop twice, and Dispose. It should expect exactly one ISC and no stray traffic or crash.